In the serial read routine that collects the extended-data reply (ReadBeldaZaExtData), the flag that records whether the body of the reply has been fully received is called `readed2`. The name says nothing about what it tracks and is easy to confuse with the `readed` byte list next to it, so the timeout logic is hard to follow and review. It should carry a name that plainly says "the reply body has been read". The read loops, the eight-byte acceptance rule, the logging and the timeout exception must behave exactly as they do now.

The method starts with `readed2` set to false. It then reads bytes from `comPort` in one of two loops while the elapsed time since `TimeStart` stays under `timeout`. When 0x01 follows the ACK, the loop reads exactly six more bytes and sets the flag once `cnt` reaches 6. Otherwise the loop works out `msgLenght` from the length bytes and sets the flag once `cnt` equals it. After the loops, a `readed` list of exactly 8 bytes also sets the flag. If the flag is still false, the method logs `msgReceivedLog` and throws a `TimeoutException`. So the flag means one thing: the expected body has arrived, or exactly eight bytes were read. Because its name differs from the `readed` list by a single digit, it is easy to misread in conditions like `readed.Count == 8`.

I am renaming it to `bodyRead`. It is a local variable, so nothing outside this method can depend on it. The rename touches its declaration, both loop conditions, the two places that set it inside the loops, the eight-byte override and the final check before the exception. I am not renaming `readed`, `msgLenght` or `cnt` here. They have their own oddities, but renaming them would widen the change without making this flag any clearer.

No behaviour changes. The timeouts, the byte counts and the exception text resource stay the same. The main risk is missing an occurrence, and the compiler would catch a leftover `readed2`. A test should still pin down the current behaviour: a full six-byte reply after 0x01 completes without error, a length-prefixed reply completes when `cnt` reaches `msgLenght`, an exactly eight-byte buffer is accepted even if the read stops short, and a partial reply raises `TimeoutException` after logging.